The Twitter message text depends on the LocalizedText component and on LanguageManager broadcasting every language change. Simplify it: when a new message arrives, show that message's text in the current language. A message already on screen no longer needs to re-translate live.

Right now TwitterMessageText requires a LocalizedText component and passes each InformationalMessagesFields value to LocalizedText.Show. That path probably remembers the message and re-renders it when LanguageManager.OnLanguageChanged fires. The workshop UploadMessageText uses the same pattern, and the event is what forces LanguageManager to keep a backing field behind a custom setter. I want the message components to do a one-off lookup instead. They will require TextMeshProUGUI and assign LanguageManager.GetText(message) to its text. LanguageManager can then become a plain auto-property, with GetText reading CurrentLanguage directly.

I will do the same to UploadMessageText. The test AShownMessageFollowsALanguageChange asserts live re-translation, so it goes. The accepted edge case is that a message already on screen keeps the old language until the next message is set. I still need to check that the objects using this component already carry a TextMeshProUGUI, because changing RequireComponent does not add one to objects that are already saved. I also need to check whether any other listener used OnLanguageChanged. A test should pin that a newly set message shows the current-language string.